Several Android adapter and view overrides in the Droid project still use placeholder parameter names like p0, p1 and p2. That makes the bind and create methods hard to read and easy to misuse. Rename them to meaningful names such as parent, viewType, viewHolder and position, with no change in behavior.

In this adapter, OnCreateViewHolder takes (ViewGroup p0, int p1) and inflates view_operaciones_destacadas_reordenable_item using p0.Context and p0 as the root. OnBindListViewHolder takes (ListViewHolder p0, int p1), casts p0 to OperativasDestacadasReordenablesCustomViewHolder and reads Items.ElementAt(p1). The names say nothing about roles, and here the second parameter of one method is a view type while in the other it is a position. I'll rename them to parent, viewType, viewHolder and position. These follow RecyclerView conventions, and the other adapters and the legend classes get the same treatment.

Parameter names are not part of an override's signature in C#, so the overrides still bind and nothing calls these by named argument. Probably nothing else needs a look. I'm renaming only and leaving the ElementAt call and the inflate arguments untouched, so the behavior stays identical. I'll do the same in the productos adapter and in MyLegendView and MyLegendAdapter. No new test is needed, since a successful build plus the existing rendering checks should be enough.